The devices table can only bulk-edit selected devices; there is no way to copy an existing device. Setting up many similar devices means entering each one's address, port, credentials and channels by hand. Users want a Copy action in the table that opens the copy dialog on the current device, and the table should list the new copies once the dialog succeeds.

DevicesTableViewModel registers one UserAction in its constructor, the bulk-edit action that works on several selected devices. The copy dialog (CopyMultipleDeviceView with CopyMultipleDeviceViewModel) exists in the CopyDevices wizard namespace, but nothing in the table opens it. I am adding a second UserAction next to bulk edit, with its own resource text and the icon_16_add image. Its enabled predicate is Current != null, because copying needs exactly one source device, and the view model is built from Current.Id. I am not reusing the selection-based predicate that bulk edit probably uses. The handler shows the dialog through DialogUtils.ShowDialogView and awaits RefreshAsync only when the result IsSuccess, so cancelling leaves the table as it is.

The handler is async void because UserAction takes a plain delegate. That is acceptable for a UI command, but an exception from RefreshAsync would be rethrown on the UI synchronization context rather than reaching the action's caller. The new resource string DevicesTableViewModel_CopyAction_Text has to exist. Tests should check that the action is disabled when there is no current device, and that the table refreshes only after a successful dialog.